The game has no daily progress or reward flow yet. Players should see their progress toward daily goals, claim rewards, and have coins land on the ground and the gold counter refresh when they claim. Achievements and leaderboards are already hooked up; this should work alongside them.

This binding method in the ZenmeNia context registers the shared objects as singletons on injectionBinder. It already covers AchievementsConfigModel, RequestShowLeaderboardSignal and RequestShowAchievementsSignal. The new daily-progress feature needs several collaborators shared the same way. There are signals to report progress and to push state updates to the view. There is a component that controls reward items. There is a signal to spawn coins on the ground and another to refresh the gold display. If none of these is bound, injection into mediators and commands probably fails or gives each consumer its own copy. Then dispatches would never reach listeners.

I bind each one with ToSingleton, matching the existing signals, so that every dispatcher and listener shares one instance. Some of these signals may also be bound to commands through commandBinder elsewhere. That still needs a look so that nothing gets bound twice. A test should check that injecting DailyProgressSignal, GoldUpdateSignal and ControlRewardItem into two places yields the same instance.